The general command utilities module holds a file-picking helper whose own summary says it serves only the pipe network import. It shows the open/save dialog, or, when the host's FILEDIA is 0, takes one name typed at the command line. Keeping an import-specific helper in the shared support region mixes concerns and hides where the import's file handling really lives. The general module should keep only general-purpose support. The import should behave exactly as it does now: same prompts, same "not found" message, and an empty result meaning the user cancelled.

Right now `FileSelect` in `GenCmdUtils` reads FILEDIA through `GetSystemVariable`. If that call throws, it falls back to 1. When FILEDIA is 0, it prompts with a `PromptStringOptions` that allows spaces and uses `DefFil` as the default if one is given. It trims whitespace and double quotes from the answer. When opening, it only accepts the name if the file exists; otherwise it echoes "DS> File [...] Not Found !!!". Any other FILEDIA value shows a `SaveFileDialog` or an `OpenFileDialog`, and the open dialog honours `MulSel`. An empty list means cancel or a rejected name. The function is `Friend` and its summary ties it to `NetCmdUtils.Import`, so it is in the wrong place.

I will take it out of `GenCmdUtils` entirely rather than leave a copy or a forwarding stub. Two copies would drift apart, and a stub would keep the wrong dependency in place. Before deleting it, I need to search the assembly for every caller. It is `Friend`, so other modules could be using it even though the summary names only the import. Each caller must then point at the helper's new home, which is probably inside the pipe network command code. I also need to check whether this file still needs its Windows Forms and editor-input imports once the dialogs and prompt options are gone, so no unused imports remain.

The behaviour has to move over unchanged. That includes the FILEDIA fallback when the variable is missing, the quote trimming, save mode accepting names that don't exist, and multiselect only on open. Tests should pin the FILEDIA 0 path: a missing file on open returns an empty list and echoes the message, a quoted path comes back unquoted, save mode returns the typed name even when the file is absent, and an empty or cancelled prompt returns an empty list.